The project does not build because the audio manager and its callers disagree on the names of the sound-key fields. The loading screen asks the audio manager for its main-menu music, and the import-time dialog asks for its success sound, under names the audio manager does not define. The clip-loading code also checks an asset flag by a name the asset base class probably no longer has. The static sound keys and that flag check should use the names the rest of the code expects, so that everything compiles and every caller still gets the same sound as before.

Today the audio manager holds a set of public static strings that map sound keys to clip names. Examples are Anim_UIbtn for "animalMenu", VictoryUI for "UI_success" and GunBto_PanRocket for "Rocket_blast". Callers have moved to other names. UILoading's EnterMainMenu wants AudioManager.string_0 for its music. ImportTimeOkDialog wants AudioManager.string_1 for its success sound. Before that, they used MainMenuBackground and Succeed, which the audio manager does not declare either. In the clip-loading path, the manager checks assetBase.exit before it calls Load and AddClipsLoad. Elsewhere, asset code now reads AssetBase state through names like Boolean_0 and Boolean_2, so exit is probably also out of step with the base class.

I will rename the fields to match what callers use and leave every string value as it is. Anim_UIbtn becomes string_0 and VictoryUI becomes string_1, and so on down the list. Only the identifiers change, so each key still points at the same clip. Two rocket keys get readable names, strRocketExplodeGun1HitSound and strRocketLaunchGunSound, because that is how their users refer to them. Several fields keep their current names, such as Anim_Shoot, Animal_Scope_Open, Player_Drink, GunBto_Timmer and GunBto_Whistle. That leaves gaps in the numbering, which is fine because numbers are only names here. Many of the new names are unclear and I won't try to improve them. Adding aliases that keep the old names would be the other option, but it would leave two names for each key and wouldn't help callers that already use the new ones. In the load check I will test Boolean_4 instead of exit and keep the same negation, so Load runs only when that flag is false. What Boolean_4 means on AssetBase still needs a look to be sure it is the right flag.

Every other reference to the old names, such as Animal_Bite, Player_Fire, GunBto_Qp and GunBto_Harm, must be updated or the build stays broken. I will search the project for each old name.

For checking, the build itself is the first test. After that, the main menu should play the "animalMenu" music, the import-time dialog should play "UI_success", and a clip whose asset is not yet loaded should still go through Load and AddClipsLoad.